When "Use StringBuilder" rewrites appends to a string into a StringBuilder, it writes the short name StringBuilder even in a file that does not import System.Text. The result does not compile. The refactoring should write the fully qualified System.Text.StringBuilder unless the file already imports the namespace, in which case the short name stays.

The StringBuilder refactoring builds the qualified type name from System, Text and StringBuilder, joined by the language's type access operator. It then passes that name to SolriNex.Source.StripNamespace, which shortens the name when the namespace is already imported. Today StripNamespace gets only the name and no file. So it probably cannot decide for the file being edited, and it strips the namespace even when the file has no using for System.Text. I plan to pass the active file node, cast to SourceFile, so the import check runs against the document the refactoring is changing. I still need to check that StripNamespace's overload copes when that cast gives null. I also need to check whether other callers of StripNamespace have the same flaw.

The existing test for "NullOrEmptyTestAndAppendsUseTheirHelpers" runs in a file that does not import System.Text. It currently expects the bare StringBuilder. It should now expect System.Text.StringBuilder in both the declaration and the constructor call. I'll also update the test's comment to say why.